The align limit settings have three faults. Loading a ThickMeasLimit line stores the value but still reports that the line was not accepted. Saving a recipe keeps only one PitchErrorLimit range, the [0, 0] cell, so any per-cell pitch limits are lost on reload. Copying the limit settings leaves SameCaptureLength shared between source and copy, so editing the copy silently changes the original. A saved and reloaded recipe, and a copied one, should match its source exactly and stay independent of it, and every recognised line should report success.

Right now the ThickMeasLimit case stores the value and applies the fallback of 50 for a negative value, but it never sets bSet. The method therefore returns false for a line it handled, which callers probably treat as an unknown or bad key. The fix is simply to set bSet inside the count check, as the other cases do. In CopyFrom, every range goes through CopyFrom except SameCaptureLength, which is assigned directly. If OblelorXYD is a class, the two objects end up sharing one instance. I will switch it to SameCaptureLength.CopyFrom so it matches the ranges and the doc comment can describe one rule. The sibling mode class has the same problem with ScaleType, and that gets the same treatment.

The bigger gap is PitchErrorLimit. ParamToString writes only the [0, 0] Min and Max. I could write every cell, but that adds one line per cell of the table, and nearly all of them usually equal the default. So I keep the existing line as the base value and then add one line per cell that differs from [0, 0], in the form "row, col, min, max". I walk the flattened length and index with j / 150 and j % 150, which assumes the second dimension is 150. Order matters here. The base line comes first, so if reading the two-value form fills the whole table, the later cell lines override it. I still need to check that the parse side accepts the four-value form and writes only the named cell, and that it rejects indices outside the table.

The tests should pin down the following. A config containing "PitchErrorLimit = 3, 4, -0.2, 0.3" must save and reload with cell [3, 4] Max equal to 0.3. A saved file must also match its re-saved copy. After CopyFrom, changing the copy must leave the source untouched. The file-name keys in the mode class have the same missing-success problem and get the same fix.